Player picks its vehicles up in whatever order the engine's object search returns them. It then indexes that list by VehicleType, so choosing "Car" can put the player in the Bus if the scene happens to list the Bus first. Vehicle selection should follow each vehicle's declared type, not scene order.

Separately, the in-house ad "more" button is not destroyed when the house ad is dismissed. Both should be fixed and covered by tests.

Player.Load fills Vehicles straight from FindObjectsOfType<PlayerVehicle>(), and SetVehicle indexes that array by enum value. That only works while the search order happens to match VehicleType order. The test scene builder hides the problem by adding Car before Bus. I'll give PlayerVehicle a serialized VehicleType field and sort the found vehicles by it with OrderBy, so the index always matches the type. I prefer this to relying on scene ordering or adding a separate lookup, because the enum-indexed array stays as it is and only its ordering becomes explicit. To prove it, the test scene builder should add Bus before Car on purpose and set each vehicle's type. The startup test should then assert that the active Vehicle's VehicleType is Car, not just the player's enum.

While I'm in the tests, the power-up quit test should also cover PuHalfCars. I'll pick a car from VehicleSorter's Car list and check that it is inactive after pickup. I'll check that three power-ups are running and that the car is active again after quitting to the menu.

The house-ad cleanup looks for "housead_more_btn", but the button is instantiated from a prefab and is named with the "(Clone)" suffix, so the lookup probably finds nothing. The destroy call should use the clone name. The ad test should then assert that GameObject.Find("housead_more_btn(Clone)") returns null after dismissal.